Today the bill history returns raw version data for each row: a version id, a revision number and a copy count. Print rows carry filler values (revision 0, count 1, no version id). Whoever reads the history has to work out for each row whether it was the creation, a later change or a print. The history should say what happened on each row plainly: created, modified or printed. It should keep who did it, when and any details.

Right now BillHistoryAsync builds each BillHistoryRow from a version id, a revision, the user's name, the time, a print count and details. Version rows take v.Id, v.Revision and v.PrintCount with null details. Print rows are padded with a null id, revision 0 and a count of 1 so they fit the same shape. The trouble is that revision 0 then means two things: the first version of the bill, and any print. A reader has to look at the version id to tell them apart. I want the row to name the event instead. Revision 0 becomes Created, any other revision becomes Modified, and a print becomes Printed. The row then only needs the event, the user name, the time and the details. Version rows get an empty string for details instead of null.

The merge stays as it is. It is a stable OrderBy on At, so on equal times versions stay ahead of prints and prints keep their order. The paper-copy sum described in the summary is computed separately, so dropping PrintCount from the row should not affect it. That still needs a look. The method becomes virtual, probably so it can be overridden in tests. dbFactory becomes dbs to follow the service base. Whatever renders BillHistoryRow needs updating too.

Tests should check three things: revision 0 maps to Created and later revisions to Modified, and a print at the same time as a version sorts after it.